When a saved career is loaded at a tutorial stage that waits for a tap, the tutorial comes back at the right stage but its panel never appears. The player never sees the prompt, so the tutorial looks stuck. After the load, once the game is using this tutorial, that stage's panel should be shown again.

Loading a career restores the Tutorial's currentStage, but shownPanel stays null. That stage's panel is only drawn when something advances into the stage, so a tap stage just sits there with nothing on screen. Nothing else asks for a redraw after the load. I could hook the load path itself, but the Tutorial on the mobile prefab may exist before Game.instance has adopted it, so the load is not a reliable place to draw. Instead I'll give Tutorial an Update that checks several things: no panel is shown, IsTapStage(currentStage) is true, Game.instance exists, Game.instance.tutorial is this object, and getEnableTutorial() holds. When all hold, it calls DrawCurrentStage.

The shownPanel null check keeps this from redrawing every frame. The ownership check keeps a stray Tutorial instance from drawing. getEnableTutorial still respects the PlayerPrefs opt-out and the Finished stage. Stages that are not tap stages, such as Formation, PreMatch and the screen-bound ones, are left alone. The test host must also build the tutorial child on the "mobile" prefab. A test should load a save that sits at a tap stage and assert the panel appears and that its NextBtn advances the stage.